A utility command placed in the workflow list has no way to open its variables list dialog from its row, so users cannot edit the variables it carries. Double-clicking a utility command's row should open that dialog. Edits made there, such as added columns and rows and their subjects, should stay on the command, and the dialog should stay tied to its row until the row is removed.

Today the round-trip test builds an InitVariablesListDialog directly on a bare UtilityCmd and disposes it with setDelete. That covers the dialog's own storage but not the real path. Nothing in the workflow reacts to a double-click on a utility row. My plan is to override onRowDoubleClick in the workflow. It converts the row's command with Module1.toUtilityCmd and fetches the row's CmdData. When both are non-null, it creates one InitVariablesListDialog per CmdData in list_dialogs_ and shows it, then calls the base handler. Keying the dialog on CmdData means repeated double-clicks reuse the same dialog instead of stacking new ones. Rows holding other commands skip this branch and fall through to the base handler.

Since the dialog now lives with the row, it has to be released when the row is removed or the workflow closes. That work is in the other files and I still need to check it. The test should reach the dialog the way a user does: insertCmdAt, openDialogAt, then locate the open InitVariablesListDialog. It edits the table, presses OK, calls closeAll, and reopens a fresh dialog on the same command to confirm the subjects persisted. I'll allocate the command with Engine.alloc like the tags.